The route requirements checklist in the route editor is keyed to route-type and waypoint-role names that no longer match the shared enums. A Departure (SID) gets the Entry-first checklist meant for enroute Crossing routes. A correctly authored SID that starts on its Runway leg is then flagged for not starting with Entry. Crossing routes get no such check at all. The checklist and anomaly messages should line up with the current route types (Departure, Arrival, Approach, Crossing) and waypoint roles (Entry, IAF, Vector, FAF, Runway, Radar Vectors), so authors get correct guidance for each route type.

Today `TemplateFor` switches on `RouteType.Standard`, `RouteType.Arrival`, `RouteType.Approach` and `RouteType.Departure`. Its step definitions use `WaypointRole.RadarVector`, `InitialApproachFix`, `RunwayThreshold` and `FinalApproachThreshold`. The surrounding code now talks about Departure, Arrival, Approach and Crossing route types. `RouteEditorText` labels them "Departure (SID)", "Arrival (STAR)", "Approach (to runway)" and "Crossing (enroute)". It also uses `WaypointRole.Vector` and `WaypointRole.Faf`, and `RouteLookup` finds the FAF leg through `WaypointRole.Faf`. This analyzer is probably out of step with the enums and may not even build against them.

The bigger problem is the arm bodies, not the names. The arm labelled `Standard` opens with a Runway step. Its note says the first leg is where the aircraft spawns, so it is really the departure template. The arm labelled `Departure` opens with a mandatory Entry step, warning that without it the aircraft spawns under Center instead of Approach. That is the enroute crossing case. The anomaly check has the same mix-up: it demands an Entry first leg when `routeType is RouteType.Arrival or RouteType.Departure`. A SID that starts on its runway, as the departure template itself says it should, gets an Entry anomaly, and a crossing route is never checked. So I relabel the arms rather than swap their contents. `Standard` becomes `Departure`, the old `Departure` arm becomes `Crossing`, and the Entry-first check covers Arrival or Crossing. The step text already describes the right behaviour for each type, so it stays.

The role renames are simpler. `RunwayThreshold` is used under the display name "Vector" and is the role that arms the ILS, so it becomes `WaypointRole.Vector`. `FinalApproachThreshold` is the FAF, so it becomes `WaypointRole.Faf`. `InitialApproachFix` becomes `WaypointRole.Iaf`, and `RadarVector` becomes `RadarVectors`. The same names appear in the FAF-before-Vector check (`IndexOfRole` for the first FAF and first Vector). They also appear in the Arrival check that flags IAF, Vector or FAF legs as belonging on an Approach route. I rename them there too, so those anomalies keep firing against the roles authors actually pick. Adding aliases or mapping old names to new would keep two vocabularies alive. The other files are moving to one set of names, so the analyzer should just use it.

Edge cases stay as they are. An empty Arrival or Crossing route is still flagged, because it has no first leg to be Entry. Only the first FAF and first Vector are compared. A Vector on the same leg as the FAF still can't happen, since each leg has one role. An Arrival with an FAF can still collect several anomalies at once. Approach still gets no Entry-first anomaly, since its Entry step is optional for spawn-eligible approaches only.

Other callers that still use the old route-type or role names need a look. That includes anything that persists or displays these values, in case old stored names need handling.

Tests should pin down four things. First, `TemplateFor(RouteType.Departure)` starts with a required Runway step, and `TemplateFor(RouteType.Crossing)` starts with a required Entry step. Second, a Departure whose first leg is Runway gets no Entry anomaly, while a Crossing or Arrival whose first leg is not Entry (or that has no legs) does. Third, an Approach with `Faf` but no earlier `Vector` is flagged, and one with `Vector` before `Faf` is not. Fourth, an Arrival carrying an `Iaf`, `Vector` or `Faf` leg gets the "did you mean Approach" anomaly.